The PSD painter, like several other drawing and acquisition classes, is full of casts that add nothing: pens built with (float)1, constants written as (double)50 or (int)1, and array elements cast before being stored in lists. They clutter already dense plotting code and hide the places where a conversion really matters. Clean them out with no change in behaviour.

In PSD, curvePen is built with a (float)1 width. update_para and init_para assign vData=(double)50, and init_para assigns hScale=(int)1. The call to rrif.PSD passes (int)form.ana_windowlen. The copy loop casts each ps[i] and ts[i] to double before adding it to psList, tsList and cpy. The Pen constructor takes a float, so a literal 1 converts implicitly, and assigning 50 to a double field or 1 to an int field needs no cast. The ana_windowlen cast is redundant only if the field is already int, and I need to confirm that before dropping it.

The list copies need the most care. If psList and friends are ArrayLists, the cast decides which type gets boxed, so dropping it is harmless only if ps and ts are already double[]. If they are float arrays, later unboxing as double would break. The same check applies to the RRPainter and DSP loops over outdata and filterData. The ecg divisor is already double through the 5.50 literal, and AsPictureBox probably returns IGRPictureBox already. I am not changing any logic: the note about sorting only tsList stays as it is. A check should confirm that everything still compiles and that the PSD curve and the stored list values are the same before and after.